Tables and fields whose names contain spaces, such as a "Weir Data" table with a "Crest Level" column, do not work with the ODBC provider. Reading selects the mapped fields by their bare names, and writing creates columns and inserts into the table without quoting, so the SQL is invalid for such names. Updating has two more faults: it does not write the entity's current values, and any failure, including updating a table that does not exist, is silently ignored. Names with spaces should round-trip through write, read and update, and update failures should surface to the caller.

The provider already has configured separators: FieldSeparatorL/R and TableSeparatorL/R. They are applied in some places and missing in others. When reading, the SELECT field list is built from each FieldImportRule's SourceFieldName with no separators, so "Crest Level" becomes two tokens. When writing, both in the file-writing path and in Update, the column names in the INSERT field list are wrapped, but the CREATE TABLE text uses the bare column.ColumnName, and the INSERT INTO statement uses the bare dataTable.TableName. Any name with a space therefore breaks table creation or insertion.

The fix is to apply the separators consistently: field separators around the selected source fields and around the column definitions in CREATE TABLE, and table separators around the INSERT target in both write paths. This reuses the configuration the code already relies on for the INSERT field list, rather than inventing a new quoting rule, so each driver configuration keeps control of its own quoting characters. I still need to check that the CREATE TABLE text wraps its table name in the same way, or the created table and the insert target could disagree.

Update has a separate problem. It reads the DataTable from _odbcDataset.Tables[entity.Id], which probably still holds what was loaded earlier, not the values on the entity being passed in. A test that changes 2.5 to 3.5 and then calls Update would write the old value. Refreshing the dataset entry first, by calling Remove(entity.Id) and then Add(entity), makes the written table match the entity. This is simpler than patching rows inside the existing DataTable. I need to confirm that Remove and Add behave sensibly here, and that Remove on an id not yet in the dataset does not throw too early or hide the real error. The outer catch in Update currently swallows every exception, so failures are invisible. Rethrowing from it lets callers see them. I leave the inner empty catch around the earlier statement as it is, since it probably covers an expected failure.

Tests should cover three things. First, a round trip with SQLite of a "Weir Data" table holding a "Crest Level" double column: write, read back, and compare the value 2.5. Second, changing the value to 3.5, calling Update, then re-reading a fresh repository and seeing 3.5. Third, calling Update with a table that does not exist, such as "Pump", should now throw.